Several problems in the VMware sensor. With -a=warn, a running machine's channels are tagged as warnings even though that flag is meant for powered-off or suspended machines. Its output should match a run without the flag. Performance queries always use a 20-second window and interval, whatever interval the sensor is configured with. A failure while collecting values returns partial or empty data instead of surfacing the error. VM names containing XML special characters break the VM listing output.

The warning tag causes the visible bug. Right now, whenever _alarm is "warn", every channel gets the warning element, whatever state the sensor reports. The flag exists for powered-off or suspended machines, so the tag should only appear when the sensor's state is a warning. I'll require iExitCode to be 1 as well as _alarm being "warn". A running VM queried with -m=vm-21 -a=warn should then give exactly the same exit code and XML as the normal run. The test should assert that equality next to the existing lookup by -o.

In the counter query, the code subtracts a fixed 20 seconds from the server time, sets intervalID to 20, and writes 20 again straight into pkgColdPerfSpec.intervalId. The sensor already has an _interval setting, so I'll drive all three from it. The spec will reuse intervalID so the available-metric query and the actual query can't drift apart. I should probably check what values _interval can take, because the performance manager may only accept certain interval IDs.

The collection method catches every exception and returns vals as if nothing happened. This hides real failures behind empty or partial channel data. Rethrowing lets the caller report the error. I still need to look at the callers to confirm they handle it, and the unused exc variable may now cause a warning. In the VM listing, vmname is concatenated raw into a name element. A name with an ampersand or angle bracket produces invalid XML. SecurityElement.Escape is a cheap fix, and it matches how the string is already built by hand.